When a sales invoice is saved through TotalizerProcess.SaveDocument, the stock update that runs alongside the document moves the product's existence in the wrong direction. For example, selling 2 units of P003 from DEP1, where stock is 40, should leave 38 in SAEXIS. Inventory must match what the document actually moved, both for plain items and for parts. Otherwise every saved sale or purchase leaves warehouse figures wrong.

Both UpdateExist overloads, one for Item and one for Parts, build an EXEC TR_ADM_UPDATE_EXISTENCIAS call. They pass the id, the location, a quantity, the IsUnit flag and the emission date. The quantity is currently Signo times Quantity times fact. The expected result, a sale of 2 taking 40 down to 38, says the value handed to the procedure must not be flipped by Signo. Probably the direction of the movement is already settled elsewhere, either by what callers pass as fact or inside TR_ADM_UPDATE_EXISTENCIAS itself. I still need to check which. Either way, multiplying by Signo here applies the sign a second time and inverts or doubles the effect.

One option is to fix Signo at its source. But Signo likely feeds other parts of the script, such as totals or correlatives, so the narrower fix is to send Quantity times fact unchanged in both overloads. Fact keeps its default of 1, so callers that pass a different factor still scale the quantity as before. I also want to look at each caller of UpdateExist to confirm none relied on Signo being applied here. The test should save a sales invoice without a number and assert the following: the returned NUMEROD is 00000005; SAITEMFAC records ExistAnt 40; SAEXIS for P003/DEP1 reads 38; and PrxFact advances to 6.